When an ingredient that is used as an element inside another ingredient's composition gets new ids, the composition ends up pointing at the element as if it were the composed ingredient. Copies of composed ingredients lose their link to the parent. The element's new id should go only in the element column.

In Ingredient.CreateNewGuids, after the ingredient takes a fresh Oid, both IngredientCompositions and IngredientCompositions1 are re-keyed. Both loops also write this Oid into IngredientOid, and the comment above them says so. In IngredientCompositions1, though, this ingredient is the element of the composition. That loop overwrites the composed ingredient's Oid with the element's Oid and leaves ElementIngredientOid holding the old id. The fix is to have that loop set ElementIngredientOid. The first loop stays as it is, and the comment should say which column each collection fills.

The new test builds a composed ingredient and an element ingredient joined by one composition. It registers the composition in IngredientCompositions on the composed side and in IngredientCompositions1 on the element side, then calls CreateNewGuids(true) on the element only. It should check that IngredientOid still equals the composed ingredient's Oid and that ElementIngredientOid equals the element's new Oid. Whether IngredientComposition.CreateNewGuids itself touches these foreign keys probably needs a look as well.